Filling in fields from the template grid gives wrong documents. When a field's content is edited, the rows that depend on it as a condition are not found, so conditional text is not shown or hidden correctly. A field whose dependency names another field (for example "CAMPOS0022") is never seen as filled, so its text is treated as missing even when the other field has content. The counts of parts (and of female and male parts) also start over in this form instead of following the grid's counts. Dependent fields and conditional sections should resolve correctly so the generated text matches the answers given.

This form works on the grid held by frmEscritosGrilla.f3. It keeps its own Partes, PartesF and PartesM arrays, each a fresh new int[5]. When it looks for rows that hang off the current row WR, it first checks that a row's CampoCondicional cell is non-empty, then compares that row's Campos cell against WR's EsCondicion. The dependency check inside the expansion loop strips the first six characters from each Campos or CampoPropio value with Substring(6, Length - 6) and compares the rest with CondCampo or CondPropio.

Two of these are simply mismatched. The condition lookup filters on CampoCondicional but then compares Campos, which is a different column, so conditional rows never match the EsCondicion value. The dependency check assumes CondCampo holds the name without its six-character prefix, but CondCampo holds the whole name, for example "CAMPOS0022", so the stripped value never equals it and HayValor stays false. The fix is to compare CampoCondicional against EsCondicion and to compare the whole trimmed Campos or CampoPropio value against CondCampo or CondPropio. I could instead strip the prefix from the Cond side, but that keeps the fixed offset of six, and Substring(6, ...) throws on a value shorter than six characters. Comparing whole names is simpler and avoids that.

For the counters, a fresh int[5] means every count built up in the grid is lost while this form runs, and anything it counts never reaches the grid. Assigning the grid's own arrays shares one set of counts. These initializers run when the form is built, so frmEscritosGrilla.f3 must already be set at that point. The grid form probably has to expose Partes, PartesF and PartesM as fields this form can reach, and that still needs a look.

The same mistakes are copied elsewhere. frmEscritosWP2 has the same fresh arrays and the same Campos-versus-EsCondicion comparison, plus a prefix-stripping comparison. The grid's own expansion strips the prefix in its dependency loops too. All of them need the same whole-name comparison, or the screens will disagree on whether a field counts as filled. I should also update the comments that give "CAMPOSNombre" and "CAMPOS12" as examples, so they describe CondCampo as the whole name.

A test should open a field whose content drives a condition, save it, and check that the rows whose CampoCondicional equals that EsCondicion show or hide as expected. It should also fill a field named by another row's CondCampo and check that the dependent text counts as present. A third check should confirm that part counts made in this form show up in the grid's arrays. Driving the private handlers by reflection from the grid tests fits the helpers those tests already use.